The upload-history form, the upload form and the mail form each build their captioned text boxes with the same hand-written layout loop. Only the label and box widths differ. Any spacing fix has to be made in every copy. The layout should be defined once, and every form should look and tab exactly as it does now.

In frmUploadedReturnLIst's constructor, a For Each loop walks txtUserID, txtPassword and txtDOB. For each one it creates a Label captioned from strCaptions(i) at (12, 15 + i*30), sized 160 wide. It then puts the box at (175, 12 + i*30), 180 wide, and adds the label and then the box to Controls. frmUploadReturn has the same loop, and frmMail has it with widths 100 and 360 and the box at x 115. In both sets of numbers, the box's x is 12 plus the label width plus 3. So I can write one shared AddCaptionedBoxes(container, captions, boxes, labelWidth, boxWidth) that derives the box position from the label width, rather than passing a third coordinate.

The helper has to live where all three forms can reach it, probably a shared module. It must keep adding the label before its box so tab order and z-order stay the same. It also needs a look at how it behaves if there are fewer captions than boxes. frmMail's later resizing of txtSuggestion still runs after the call, so it still wins. The counter i in this form may become unused and should be checked. A test should assert each label and box's exact location and size, and the control order, against the old values.